Every method in the TaidouDecoder class, and in the Binex decoder files next to it, carries an attribute that forbids the JIT from inlining it. This includes trivial getters, the constructor and the small CRC helpers. Nobody can say why the attribute is there. It clutters the code and blocks runtime optimisation on the per-byte parsing path. I want these decoders to read as ordinary C#, with the runtime free to optimise them as usual. Decoding results, CRC checks and the public API must stay exactly as they are.

In TaidouDecoder, each member is marked with MethodImpl(MethodImplOptions.NoInlining), from the public entry points ParseByte, DecodeObs and DecodeEphemeris down to the static helpers GetRawBitString, InitCRC24Table and CalcCRC24, plus the constructor. The only reason the file imports System.Runtime.CompilerServices is to support those attributes. No comment in the class explains the need, and nothing in the method bodies depends on a method keeping its own stack frame. It is unclear why the attribute was applied so widely.

The cost shows up mostly on the hot path. ParseByte runs once per incoming byte and calls ParseAllFrame. That in turn reaches DecodeFrame, isCRCValid and CalcCRC24. With inlining forbidden, every one of those calls is a real call, even for tiny bodies like the Get*datas accessors. The other cost is readability: the attribute sits on every member and suggests a requirement that does not exist. I am removing it everywhere rather than swapping in AggressiveInlining. Forcing the opposite would be just as arbitrary, and the JIT's own heuristics are the right default for code with no measured hotspot. The sibling decoders carry the same attributes, some in fully qualified form, so I am applying the same cleanup there for consistency.

Once the attributes are gone, the using directive for System.Runtime.CompilerServices has nothing left to serve in this file. I still need to confirm that nothing else in the file relies on that namespace, such as a caller-info attribute, before I drop the directive. While I am in isCRCValid, I am also inlining the num1 and num2 locals into the two length comparisons. Both arrays must still be exactly 3 bytes long, a mismatch still returns false early, and the byte-by-byte comparison that follows is untouched. This is purely cosmetic and I am not changing behaviour.

The one real risk is code that depends on a method appearing as its own frame. Examples would be logging built on StackTrace or MethodBase.GetCurrentMethod, or tooling that looks up these methods by frame. I should search the project for such uses before relying on the change. I don't expect any, but inlining would make them report different frames. Reflection by name and the public signatures are not affected, since every method keeps its name, visibility and parameters.

The other decoder files need matching edits. The BinexDecoder partials and the ephemeris and observation helpers should lose the attribute and any now-unused using directive. In the same spirit, they can rename placeholder locals (jj to result, mysteama to stream) and drop the three array allocations that ToArray immediately overwrites. None of that changes outputs.

A test should pin down that decoding is unchanged. The best way is to feed a recorded stream through ParseByte and compare the arrays from GetGNSSEpochdatas, GetGPSNdatas, GetGLONdatas and GetCMPNdatas against results saved from the current build. A focused test on isCRCValid should check three cases: it returns false when either array's length is not 3, false when any of the three bytes differ, and true for identical 3-byte arrays. A CalcCRC24 check against a known frame would also cover the table-building helper.